On this page the submenu never reacts when one of its entries changes visibility. The selection can stay on an entry that has become hidden, or stay wrong otherwise, and the submenu is never put right. A change to any entry's visibility should fix the selection and the submenu.

Right now the constructor creates a brand-new SubmenuItem, never stores it and never adds it to the list, and hooks SubMenu_PropertyChanged to that throwaway instance. The entries actually in SubMenu.Items have no handler, so a visibility change on any of them goes unnoticed. The handler only runs if that orphan object raises PropertyChanged, which it probably never does. The fix is to walk SubMenu.Items and attach the handler to every entry. Keeping a single instance, or listening at the list level, would not catch property changes on the individual entries.

I need to check whether SubMenu.Items is filled by the time InitializeComponent returns. If entries come from XAML that should hold, but entries added later would still be missed, so I should look at how the items get there. The foreach casts each item to SubmenuItem, so any item of another type would throw. The other files probably adjust SubMenu_PropertyChanged or SubmenuItem's notification. A test should hide the selected entry and check that the selection and the submenu update.